The periodic station refresh in the RenneZo view model fails. The background polling loop updates data that is bound to the UI from a non-UI thread, and when fetching stations fails the loop keeps running anyway. Refreshing should update the UI safely, and polling should stop once an error has been reported to the user.

The update loop runs in a task and calls RefreshData on every iteration until its token is cancelled. RefreshData probably replaces observable collections and properties bound to the view. Calling it from a thread-pool thread can throw cross-thread exceptions or leave the bindings inconsistent. I will marshal the call through Application.Current?.Dispatcher?.Invoke, which needs a using for System.Windows. The null-conditionals cover shutdown, when Application.Current can be null. Invoke and not BeginInvoke keeps each refresh finished before the loop checks the token and waits again.

In the catch that shows ErrorGetStations, the background loop currently goes on polling after the error. I will cancel _updateTaskCancellationTokenSource first, null-safe in case it has not been created yet, and then show the message. Whether anything restarts the loop later still needs checking. A test should confirm that the refresh runs on the UI thread and that the token is cancelled after a failed station load.